In the services tests, the constant holding the shared reverse-domain prefix "com.peldelix.monstercopter." is named `Id`. That reads as if it were a complete identifier. In fact every leaderboard and achievement identifier is built by appending a suffix to it, and the assertions strip it off again. This makes the tests harder to follow than they need to be. The constant should have a name that says it is a prefix. The tests must behave exactly as before: same expected identifiers, same printed output, and no change to coverage.

In ServicesTests, a private constant named `Id` holds "com.peldelix.monstercopter.". The tests use it two ways. They concatenate it with suffixes such as "finishlevel1", "totaldiamonds", "level2", "level-1" and "level-1.rounds" to build full GlobalIdentifier keys. They also pass it to `Replace(Id, "")` to reduce the keys in GC.leaderboards and Services.achievements to short suffixes for comparison. The value ends in a dot and is never a full identifier on its own, so a reader who sees `Id + "finishlevel1"` could take `Id` for a player or game id rather than a namespace prefix.

The fix is purely a naming one. I'll rename the constant to `IdPrefix` and update every use in this file. The uses are in the startup test that seeds an achievement, checks leaderboard and achievement ids, builds the expected score dictionary and checks the printed leaderboard/achievement lines. There is also the copters-unlocked threshold test, which compares achievement keys after `GC.UnlockedCopter()`. The value itself doesn't change, so every concatenated string and every `Replace` result stays byte-for-byte the same.

I considered building the full ids from a helper instead of the bare prefix. Since the tests also need the prefix on its own for `Replace`, a constant is still the simplest fit, and only its name is misleading. Reading the project's identifiers from GameCenterManager instead of hardcoding them would weaken the test: the literal string is part of what's asserted, for example in the expected Engine.Printed lines. So I keep the literal.

This is part of a broader naming cleanup across the test suite. Other tests get the same treatment. `v` becomes `velocities` in WeaponTests. The wait parser in Host gets its own `seconds` variable instead of reusing `x`. `Play` becomes `SetPlayerId` in OnlineTests. An unused `end` local is dropped in ArenaTests, and stale doc comments are fixed in Scenes. None of that touches this file. Within this file I need to check that no occurrence of `Id` is missed. Because it's a const, a missed one would fail to compile rather than misbehave silently. The name `Id` is also generic enough that I should check it doesn't collide with anything inherited from MenuTest; the new name reduces that risk.

No new test is needed. The existing assertions already pin the exact identifiers, score values, achievement order and printed text. If they still pass unchanged after the rename, that confirms the behaviour is preserved. Engine.Errors staying empty in the startup test also still holds.